In the process form's save routine, the per-row quantity read from the grid is a double, but its name uses the "i" prefix. Nearby, that prefix marks integers such as the row and job-detail IDs. A reader can easily assume the quantity is whole-numbered or truncated, which it is not. This is part of a wider cleanup of misleading or unclear local names in the Production forms. I want the quantity's name to match its real type. What gets written to production_processformdetails must not change, including fractional quantities.

The save loop walks every row of gridView1 after calling AddNewRow. For each row it declares a double named iQuantity, set to 0 to start. It reads column 6 into it through Convert.ToDouble inside a try block with an empty catch, so a bad cell leaves it at 0. When iJobFormDetailID is non-zero, the value goes into an insert into production_processformdetails if iActualProcessFormDetailID is 0, and into an update keyed on that ID otherwise. The problem is only the name. In the same block, iActualProcessFormDetailID and iJobFormDetailID are ints, so the "i" on a double suggests a type the variable does not have.

The code suggests two fixes. One is to make the variable an int so it matches its name. That would silently truncate fractional quantities before they reach the database, which changes behaviour. The other is to keep the double and rename it to dQuantity, which is what I'll do. Nothing about parsing, defaulting or the SQL text changes. Only the identifier does.

The variable is local to the loop body. It is declared, assigned in the try block, and used in the insert and the update strings. All of those uses have to change together, and the compiler will flag any I miss. The value is still built with the double's own ToString, so the text placed into the statements stays the same. I'm deliberately not touching anything else in this method, such as the empty catch or how the dates are formatted, so the rename stays behaviour-neutral.

The same sweep covers other Production forms, for example the InitGird typo and vague names like temp, num, width and intTmp, but each of those stands alone. For verification, the project should build cleanly. Saving a process form should give the same rows as before for an integer quantity and for a fractional one such as 2.5, on both the insert path and the update path.